XRBarCode keeps its settings (Module, ShowText, Alignment, Orientation, SymbologyId) and takes a snapshot, but it never draws its own barcode. Many of the symbologies it offers are also not fully encoded. A report with a barcode should print real bars: each bar one module wide, inside the padding, with the text above or below it as Alignment says, and everything turned by Orientation. Each symbology should add its check digit and reject text it cannot encode, so printed codes scan correctly.

XRBarCode sits in the same file as XRLabel and is only a shell. It holds the module width, text options, alignment, orientation and a BarCodeGenerator chosen by SymbologyId. It converts the module in SyncDpi and builds an XRBarCodeViewData, but it does not override DrawContent, so nothing turns the pattern into bars. I am moving the class into its own file, because drawing it needs several more imports (imaging, IO, the web export namespace) and a fair amount of layout code that has no place next to the label. This file then no longer needs the UI.BarCode import.

The drawing takes the pattern, module, alignment and orientation from the snapshot, but the colours and font from the live control. It fills the back colour and pads the client rectangle. It swaps length and depth for RotateLeft and RotateRight, and converts the snapshot's module from 300 dpi to the page unit. Alignment / 3 decides whether the text goes above the bars, and Alignment % 3 sets the horizontal offset. The text band is capped at the full depth and drops to zero when ShowText is off or the display text is empty. A zero-height pattern entry is a space, so no rectangle is drawn for it.

BarCodeGenerator lets ZXing.Net encode what it can write, and encodes the rest itself from tables (EAN parity, 2 of 5, Code 11, PostNet). Tests should pin down several things: the EAN-13 check digit and its module string, PostNet tall and short bars with their check digit, and rejection of bad text such as odd-length Code128 charset C. A snapshot's PutState should restore the symbology. Drawn bars should be one module wide and stay inside the padding.